Fade effects played through TransformDeltaFx_D never change transparency. The sprite stays fully opaque for the whole effect instead of blending toward the configured EndAlpha. Effects should visibly fade over their duration, so that halfway through the alpha sits about halfway between start and end.

In the update loop of TransformDeltaFx_D, position, scale and rotation are each assigned from a Lerp. The alpha line only calls alhpa.color.SetAlpha(...) and throws the result away. Color is a value type, so SetAlpha probably returns a modified copy, and nothing is ever written back. The alpha therefore never moves. That line also lerps from the current alpha rather than the starting one. Once the value is actually assigned, this would compound each frame into an ease-out curve that depends on frame rate instead of a linear fade. I will assign the result back to alhpa.color and lerp from defaultColor.a, which mirrors how the scale line uses defaultScale.

To guard this, I want a test that builds the scene and makes a prefab with a child SpriteRenderer. It plays a one-second fade with EndScale 1 so that scale stays out of the way, runs half a second, then finds the sprite under "Fade(Clone)". The assertion should check that its alpha falls between 0.45 and 0.55. That range pins down a linear fade from a start alpha of 1 to an EndAlpha of 0, which is probably the default and is worth confirming. The tolerance allows for frame timing.